A PlayMaker state that shows several quest objects at once, waits for them (nowait off) and removes player control misbehaves. Control is handed back and the state finishes once per object instead of once for the whole group. In a lever machine that shows two planks, then hides them, then waits, the player's input and pause state end up out of step. The state may also move on before every plank has finished showing. Showing a group should take control once, give it back once after the last object finishes, and only then move on.

Right now ObjectShowObjects calls Show on each QuestObject in questObjects and passes the same OnComplete callback to every one. OnComplete has no idea how many objects are still showing. Every time it runs with nowait off and removePlayerControl set, it pops the input state and creates an unpause command, and it probably calls Finish as well. So with two planks, control is handed back twice for what is probably a single push on entry, and the first plank to finish can end the state. The comment in the class already warns that Finish can be reached several times with nowait. The same thing happens without nowait whenever there is more than one object.

The smallest fix is a counter on the action. OnEnter sets pendingShows to the length of objectReferences before it starts any show. OnComplete decrements it when nowait is off and returns early while shows are still pending, so the pop, the unpause and the finish happen only on the last completion. I leave the nowait path alone. There OnComplete already runs at once, and its repeat calls are a separate concern. I count from the array length rather than counting callbacks as they start, so a show that completes synchronously inside Show cannot hit zero early. Resetting in OnEnter also covers re-entering the state. ObjectHideObjects has the same shape and takes the same removePlayerControl and nowait flags, so it needs the same look.

The test should drive a real chain: a lever trigger moves to Show, then Hide, then a TimeWaitForSeconds rest, with removePlayerControl on every step. After the pull it checks that the machine is in Show, that input is None, and that both planks are active. Once it reaches Done, both planks should be inactive, input back to World, pause flags None, and no exceptions logged. That pins down balanced push and pop across all three states.